The classroom wall test sometimes picks a student whose feet are hidden by a classmate walking in line in front of him, rather than by the wall. When that happens, its wall-key and click-at-feet checks don't test what they should. It should always pick the visible student nearest the camera.

Right now the wait loop speeds time to quadruple. Once DayTime reaches 13*60+40, it takes the first student in the list who is visible and whose GridPosition lies in the classroom's Occupy set. The list order has nothing to do with the camera. Students walk in line, so the one chosen may stand behind another, with that classmate covering his feet instead of the wall. The later assertions, that the wall key half-hides the feet and that a click at the feet opens his inspector, then hit the wrong thing.

I will take the direction of the ray through the screen centre from the CameraModule once, before the loop. Among the visible students I pick the one with the smallest dot product of Position with that direction, meaning the one nearest the camera. Only then do I check that this student is in the room. If the nearest student isn't in the room yet, the loop keeps waiting. I don't fall back to someone farther back, because that student could be hidden again. The 20000 limit stays the same.